The chart view breaks when its data list holds exactly one item. The horizontal spacing between points is computed by dividing the drawable width by the item count minus one, so a single-point series divides by zero and drawing fails or produces garbage. A one-item list should render cleanly instead.

In all three branches that set up the chart's scale, averageWidth is computed as (width - 2 * padding) divided by (listItem.Count - 1). With one item the divisor is zero. If these are integer types this throws; if they are floating point it yields infinity or NaN, and any point placed with that spacing ends up off-screen. Since listItem.Count - 1 is the number of gaps between points, a single point has no gaps at all. I clamp the divisor with Math.Max(listItem.Count - 1, 1). This keeps the existing formula for two or more items and, for one item, makes averageWidth the full drawable width. The lone point is probably drawn at index 0, so that width is never used as an offset and the point sits at the padding.

I make the same change in every branch, since each repeats the same division. An empty list also gives a divisor below one, and the clamp covers it too, but I still need to check how the rest of the drawing code loops over an empty list. A test should draw the view with one item, expect no exception and a finite averageWidth, and check that two or more items give the same spacing as before.